The generated Sabre web-service proxy code does not compile, because the class CustomerLoyalty2 in namespace webservices.sabre is declared twice, once here and once in CustomerLoyalty2.cs. I want the project to build again with exactly one definition of that type, with its serialization attributes unchanged.

In this file, CustomerLoyalty2 derives from webservices.sabre.Loyalty and carries an XmlRoot of "CustomerLoyalty" in the STL v02 namespace. The same class name is also declared in CustomerLoyalty2.cs. Both copies sit in one namespace and neither is partial, so the compiler reports a duplicate type definition. I plan to keep the copy in CustomerLoyalty2.cs, since its file is named after the class, and drop this one. I will wrap this block in #if false, with a comment pointing to the other file, rather than delete it. Deleting it would be lost the next time someone edits this generated file by hand or compares it against a regeneration. Marking the classes partial would not work either, because both copies carry their own attributes, and repeating them would conflict.

Before I do this, I still need to confirm that the declaration in CustomerLoyalty2.cs has the same base class, XmlRoot name, namespace and IsNullable setting. If any of these differ, XML serialization will change without any compiler warning. CustomerLoyaltySubGrp and the neighbouring classes stay as they are. Other files in the project are probably being handled the same way for other duplicated types. A test should pin down that the project builds, and that a CustomerLoyalty element in the v02 namespace still round-trips through XmlSerializer as CustomerLoyalty2.